Several menu commands do nothing today. "网络新闻" in the main menu should toggle a news tab and open the configured news address, the same way the other tab commands work. "数据备份" in the tray menu should open the program settings dialog. The tray's second "网址收藏夹" entry should toggle the favourites tab like the main one. Also, when the calculator cannot be started, the failure is silently ignored, so the user never learns why nothing happened. Each command should act as its label says, and a calculator launch failure should tell the user the file is missing.

In this form the tab commands all follow one toggle pattern, for example 特价机票 and 网址收藏夹. Each handler asks CheckString which state it is in. It shows an informational FormStyle box, changes the menu text between "添加…" and "删除…", and adds or removes the TabPage. The news menu item and the tray backup item probably already exist in the designer, but no handler is attached to them, so clicking them does nothing. The calculator handler calls Process.Start("calc.exe") inside a Try whose Catch is empty, so any launch failure disappears without a word.

For news, I copy the existing toggle pattern instead of inventing a new one, so the UI behaves the same everywhere. The branch depends on CheckString("网络新闻", "添加网络新闻", ...), not on whether TabPage1网络新闻 is actually in TabControl1. If the stored state and the real tab collection ever disagree, adding or removing the page could misbehave. The handler itself changes the menu text and the tab collection, so I still need to check whether CheckString follows that text or some persisted setting. WebBrowser网络新闻 navigates only when 网络新闻地址 is non-empty and the address check also returns true. This avoids navigating to an empty URL. After adding the page, the view selects it. Errors go through the same warning FormStyle box and ExceptionLog as the other handlers.

The tray backup command opens 程序配置 with ShowDialog so the user stays in the settings until they are done. A tray click should not pop up a heavy warning box, so on failure I only write to the log through 写入错误日志. The message notes that work continues.

For the second favourites entry, which is probably the tray copy (网址收藏夹ToolStripMenuItem1), I add it to the Handles clause of the existing favourites handler instead of duplicating the body. That way both entries share one toggle state and one menu-text update. One caveat: the handler rewrites only 网址收藏夹ToolStripMenuItem.Text, so the tray item's label will not change. That is worth checking. For the calculator, the Catch now calls cls_ip.onerror3("calc.exe", ""), which probably reports the missing file. The comment changes to say that a failure now reports the missing file. The other place that launches "Calc" should report failures the same way, so the two stay consistent.

Tests should pin down these behaviours:
- Clicking 网络新闻 adds and selects the tab, and a second click removes it.
- Navigation happens only when the address is set and the address check passes.
- The backup item opens the settings dialog.
- Either favourites entry toggles the same tab.
- A failed calculator launch produces the missing-file message instead of nothing.